In the tooltip setup code, the local array that holds the parent renderer's materials is named as if it held shared materials, but it holds a per-renderer copy. The name misleads readers about which materials get changed. It should match what the array really is, with behaviour unchanged.

The setup code reads `parentRenderer.materials` into a local called `sharedMaterials`. It fills every slot with `_parentMaterial` when that is set. It then puts `_highlightMaterial` at `_highlightIndex` if that index is below the array length, and assigns the array back to the renderer. The comment already says the array is a copy that only takes effect once assigned back. That fits `materials`, which Unity probably hands out as per-renderer instances, and not `sharedMaterials`, which touches the shared assets. So the local's name suggests the wrong property and could push someone to "fix" it toward the shared one.

I'm only renaming the local to `materials` and changing all its uses: the fill loop, the bounds check, the highlight write, and the assignment back. Keeping `materials` on both the read and the write is deliberate, and switching the property is out of scope. Nothing outside this block changes. Since behaviour is the same, any existing check of the fill order and the out-of-range highlight index should still pass without edits.